In the pulse measurement, changing only the Y auto-scale maximum does not trigger the dependent Y-axis adjustment, though changing the minimum does. The axis can then stay out of date until some other setting changes. A change to the maximum alone should re-run the adjustment too.

GetSuperiors(resultIndex) returns the keys whose change starts this adjustment: the per-result YRefPosition, YAutoScaling and WindowResultSelection keys, plus YAutoScaleMin, ScatterMax and ScatterMin. YAutoScaleMax is not in the list, and the comment says so on purpose, so editing only the maximum does nothing. A second key list further down, starting at YAutoScaling, has the same gap, with YAutoScaleMin present and YAutoScaleMax missing. The fix is to add "YAutoScaleMax" next to "YAutoScaleMin" in both lists and to rewrite the comment, which otherwise states the opposite. I keep both lists in step rather than changing only one, because the two sets look meant to match.

The maximum is a global key with no resultIndex suffix, like the minimum, so it affects every result index. A test should change only YAutoScaleMax and check that the adjustment runs for a given result index. It should also check that the existing minimum and scatter triggers still fire.